Copying a truss along its grid puts copies right beside trusses that already stand near a grid place but are not exactly on it. One truss slightly off a place should count as holding that place, so no second truss is set next to it. The truss volume result is written into the command's message but never shown to the user, and it should appear on screen. Loading truss types should look in the Trusses folder of the installed component's own library, and still fall back to the model's folder when there is no library.

Today the copy-along-grid routine treats a grid position as taken only when some truss's parameter on the grid lies within GridGeometry.Tolerance of it. A truss that stands a little off its place, say at 2.3 where the place is 2, leaves place 2 looking free. The free places are ordered by distance from the source truss, so the copy can land right next to the existing one. The tolerance test is the cause: it asks whether a truss is exactly on a place, when the real question is which place the truss belongs to.

I'll compute the positions once and call a place taken when some truss stands nearer to it than to any other position. That is a nearest-place rule, which agrees with the nearest-place matching the grid-modify code now uses. I considered widening the tolerance, but any fixed width either misses trusses that are far off or swallows neighbouring places at small spacings. The nearest-place rule scales with the spacing. A truss beyond the grid's end counts toward the last place. The comparison is strict, so a truss exactly midway between two places takes neither; I'll keep that case in mind when reviewing. The count and ordering by distance from the source stay the same.

CalculateTrussVolume builds its summary in message, and nothing shows it on a successful run, so I'll show it with TaskDialog.Show under a "Truss volume" title. That needs the Autodesk.Revit.UI using. The framing command gets the same treatment elsewhere. In LoadTrussTypes, ConfigAppDomain.GetComponentLibaryPath probably does not point at the library of the component that is actually installed. I'll resolve the folder with LibraryUtilities.GetInstalledLibraryLocation from CurrentComponent.InstalledComponent?.LibraryLocation. The null-conditional lets the existing fallback to the model's folder, or the current directory for an unsaved model, still apply. That needs the TelvaVia.Revit.Extentions.Utilities using, and I still need to check that CurrentComponent is reachable here.

A test on the host example's grid model should run AutoCopyTruss with a truss already standing at 2.3. It should pin the message "2 copies of truss 100 placed on grid 200." and truss Ys of 0, 2.3, 4, 6, 8 and 10, so there is no copy at 2.